The finding actions component never releases its view model's subscription to the live actions stream, and each initialization adds another one. Subscriptions pile up and keep firing after the component leaves the page. Releasing them when the component goes away is wanted, to stop leaks and stale updates.

Today FindingActions is a plain ComponentBase with an injected FindingActionsViewModel. Every call to the view model's Init adds a new subscription to findingUiService.CurrentActions into subscriptionSink. The view model has no Dispose, so those subscriptions never end. OnNextCurrentActions can keep running for components that are gone, and it probably runs more than once per emission if Init is called again. To fix it, I make the view model IDisposable and have its Dispose dispose subscriptionSink. Init clears the sink before it subscribes, so a re-init replaces the old subscription and does not stack a new one. The component then implements IDisposable and forwards its Dispose to ViewModel.Dispose, which Blazor calls when the component is torn down.

One point needs a check: the view model's DI lifetime. If it is shared beyond one component instance, disposing it from the component could cut off other users. A test should call Init twice, push one CurrentActions value and assert a single handler call. It should also dispose the view model and assert no handler call after that.